The price-extraction routine in the item parser is hard to follow because its local variables have names that say nothing about what they hold. The row text used for the page-level match count and the sale and old-price patterns has a cryptic name. The two decimals that compare the current price with the old price look like typos of each other. A stray trailing comment on the row-text line adds confusion. I want these locals renamed to say what they hold and the stray comment dropped, with behaviour left exactly as it is, so that later fixes to price detection are safer.

The method walks the advanced-search items for the current row and collects candidate price elements through VerPrice. It then decides which element is the price and which is the old price. The row's text comes from GetBrowserText on ItemsHtmlArr at index nUpDBackLightItemCount.Value - 1 and is stored in a local called Strtml. That one string feeds every text-based check: both VerPrice calls, the large currency regex run through Regex.Matches when arrIHElePrice2 has entries, SubItems[2] is null and arrIHElePrice is empty, and the two Regex.Match calls that look for sale wording and for priceExpr around MatchPriceValue. Later, when both SubItems[2] and SubItems[3] are set, the innerText of each is converted with StringToDecimalConvert into Srt2 and Srt3. If Srt3 is less than or equal to Srt2, SubItems[3] is cleared.

The problem is only readability. Strtml hints at HTML, but the value is row text, and the block comment above it already has to explain that. Srt2 and Srt3 differ by one digit, so it is easy to misread which is the price and which is the old price. In the comparison, the rule "an old price must be higher than the price" is hard to check against the code. The trailing comment on the GetBrowserText line, "Normally documented as allowed content for our model", is unclear and says nothing the block comment does not. I will remove it.

I will rename Strtml to rowText and update the block comment so it names the new variable. I will rename Srt2 to priceValue and Srt3 to oldPriceValue, so the condition reads as oldPriceValue <= priceValue, which matches the comment about 10 against 12 being dropped. I am keeping Str2, Str3, IHEleArr2 and IHEleArr3 for now. They sit right next to SubItems[2] and SubItems[3], so their index suffix still ties them to a slot, and renaming more would widen the change without much gain. I am also not touching the regex literals, VerPrice's signature or the comparison operator. This is meant to be a pure rename, and changing logic at the same time would make it harder to confirm nothing moved.

The risky part of a rename in a long method is missing a use or shadowing something. Every reference to Strtml has to change together: the two VerPrice calls, the Regex.Matches call and both Regex.Match calls. If one is left behind, the build fails, which is a safe failure. The subtler risk is a name clash. C# rejects a local that reuses a name from an enclosing scope, and a field of the same name would be silently shadowed. I still need to check that nothing else in the method or class is already called rowText, priceValue or oldPriceValue. The decimals are declared inside the if block, so a clash there would most likely be with an outer local.

Nothing outside the method should need to change. The variables are locals, and VerPrice receives the string by value, so callers and signatures stay the same. No other file depends on these names.

Since behaviour must not change, tests should confirm the same results as before, not new ones. Useful cases are a row where the old price is lower than or equal to the price, where SubItems[3] must still end up null, and a row where it is higher, where SubItems[3] must be kept. Another case should cover a row that reaches the page-level currency regex and the sale and old-price patterns, checking that the same elements are still chosen. This confirms that every former use of the row text now reads rowText.